Several short, meaningless local names make the home and invite screens harder to read. In InviteNumberView the loaded Live2D character is held in a variable called `c`. It should get a name that says what it holds, with no change in behaviour.

In InviteNumberView's load callback, the prefab is instantiated through `CreateUtils.CreateByPrefab<StoryCharLive2D>` under `Live2dPosition.transform` and stored in `c`. The code returns early if `c` is null. Otherwise it calls `ShowLive2D` with the `CameraBack` camera and sets the default expression. The logic is fine, but `c` tells a reader nothing. The same cleanup is happening in HomeSceneRoot, where `r` becomes `index`, and in HomepageView, where `btn` and `cutBn` become `colliders` and `partCollider`.

I'm renaming `c` to `live2D`, which matches the `StoryCharLive2D` type and the `Live2dPosition` anchor. I'm not using a longer type-echoing name because this local only lives for a few lines. It's a purely local rename, so the null check and call order stay exactly as they are, and no other code refers to this variable. A compile is enough to check it. The Live2D character should still appear with its default expression.